The wizard test that goes back to the text page and then cancels only checks that cancelling, once confirmed, makes Start return False. Nothing checks that saying No to "您確定要取消執行匯入精靈 ?" keeps the wizard open. Declining the prompt must leave the page on screen, and only a second, confirmed cancel should end the run with False. The test should cover both paths.

The test helper ModalDriver answers every message box with the one DialogResult given to its constructor, OK by default. So a test cannot decline the cancel prompt and then confirm it later. The back-and-cancel test passes Yes, clicks butStop once on the fourth page (frmText1), and expects exactly one message. That proves a confirmed cancel works, but not that a declined one is respected. I'll make the constructor take a ParamArray of answers and hand them out in order, repeating the last one for every later box, with OK when none are given. Existing callers that pass nothing keep the OK default. ImportTests' RunWizard passes its own answer through to the driver; both of its callers pass OK, which is the default, so I'll drop that parameter.

In the test I'll answer No then Yes. After the first butStop click on frmText1, a Timer waits 200 ms, records whether the form is still Visible, and clicks butStop again. The asserts should pin down that the form was still open (keptOpen), that Start returns False, that the page order and restored text are unchanged, and that the prompt text appears twice in driver.Messages.